The item-movements service checks permissions with names that no longer fit the permission set: ListItemMovement and ListItemMovementPrepareOrder. It also reports "not found" lookups for items, purchase invoices, recovered purchases, sales invoices, recovered sales and damages with a generic failure state. The rest of the application is moving to a consistent vocabulary, with View/Add permissions per feature and BadRequest/Unauthorized/NotFound response states. This service should follow the same conventions, so that role configuration and client error handling behave the same as in the item-damage and marketer modules.

Right now every public method in the item-movements service guards itself with `_validation.IsCorrectAsync(EnumPermission.ListItemMovement)`. The exception is `SearchPrepareOrderAsync`, which uses `ListItemMovementPrepareOrder`. The lookups that can miss are `GetItemByBarCodeAsync`, `GetPurchaseWithDetailsByNumber`, `GetRecoveredPurchaseWithDetailsByNumber`, `GetSalesInvoiceAsync`, `GetRecoveredSalesInvoiceAsync` and `GetDamageAsync`. When one of them misses, it returns `Response.Fail` with `ResponseState.Fail` and a localized message. The read paths `SearchAsync`, `GetInventoriesAsync` and `FilterItemAsync` only have the permission check.

The surrounding work is a rename of the permission and response-state vocabulary. In the related services, item damages now check `AddItemDamage` instead of `Permission_ManageItemDamages`, and marketers check `ViewMarketer` and `AddMarketer` instead of the generic `Show`/`Create`/`MarketersCreate`. Response states are collapsing toward `BadRequest`, `Unauthorized` and `NotFound`. This service uses the old names, so it has to move with the others or the two will drift apart.

Everything in this service is a read, so the matching permission is `ViewItemMovement`. Prepare-order search gets its own `ViewPrepareOrder`, which keeps the distinction the old separate permission had. I'm not merging it into `ViewItemMovement`, because that would silently widen access for roles that could see movements but not prepare orders.

For the not-found branches, the handler for creating marketers uses `NotFound` for a missing street. Here, though, I'm mapping the old generic `Fail` to `BadRequest`. That matches how the damage and marketer services convert their "user not found", "street not found" and "inventory empty" failures. The caller supplied a number or barcode that doesn't resolve, so treating it as a bad request is consistent with those. Messages stay the same, including the slightly odd pairings: `RecoveredPurchaseNote` for a missing recovered purchase, and `SalesInvoiceNotFound` for a missing recovered sale. Fixing wording is outside this rename.

Other places still need a look. Whatever seeds or maps permissions to roles has to know `ViewItemMovement` and `ViewPrepareOrder`, or existing users lose access after the rename. Controllers or attributes that reference the old enum members need updating, and front-end code that branches on the old `Fail` state for these endpoints should be checked. I should probably also grep for other uses of `ListItemMovement` outside this service.

Tests should pin a few things. Each method is denied without `ViewItemMovement` and allowed with it. `SearchPrepareOrderAsync` specifically requires `ViewPrepareOrder`. Each not-found lookup returns `BadRequest` carrying the same message resource as before, and successful lookups are unchanged.